The forms for modules 06 and 0303 cannot be opened on a machine without WPF, for example when the program runs under Mono with Xvfb. The failure happens even when the 3D graphic is switched off (Einsetze3DGrafik false) and only the 2D sketch would be shown. These forms should load and work normally in 2D mode wherever WinForms runs. WPF should be needed only when the 3D view is actually used. The 3D view on Windows must look exactly as it does today: the same camera positions and the same view widths.

In frm_Modul06, the handler that reacts to PicSystemImage3D becoming visible holds the WPF code inline. Inside a With block on UserControl11, it copies GroessteDimensionen, MaxVonDimensionen and MittelPunkt from StatikM_Grafik_Obj. It then builds a Point3D camera position and a Vector3D look direction from the padded dimensions and calls SetOrthographicCamera. The load code also does WPF work inline: it raises the Loaded routed event on the hosted control, reads mainViewport3D and hands it to the graphics object. A branch in the sizing logic builds another Point3D/Vector3D pair at (6, 5, 8). All of this sits behind Einsetze3DGrafik checks, but that is not enough.

The cause is that the runtime resolves every type a method references when it compiles that method, not when a branch runs. A method that mentions Point3D, RoutedEventArgs or ElementHost probably fails to compile as a whole when the WPF assemblies are missing, and the untaken 3D branch takes the 2D path down with it. So the WPF references have to leave the methods that always run. The field declarations matter for the same reason. In frm_Modul0303 I am changing PicSystemImage3D to a plain Control, UserControl11 and MainViewport3D to Object, and the graphics object to Object, matching what frm_Modul06 already does with its graphics object. The designer declarations for frm_Modul06 still need a look, to confirm they are equally free of WPF types.

I could hide WPF behind a separate assembly or an interface, or reach it through reflection. Both are heavier than needed. Method boundaries are where the runtime draws its line, so small private routines in the same form are enough, as long as they are called only when Einsetze3DGrafik is true. There will be three of them. One creates the host and wires the viewport. One sets the fixed (6, 5, 8) camera for a given width. One aligns the camera from the model dimensions. The 3D-visible handler keeps its Draw call and then just calls the alignment routine. DimX, DimY and DimZ move into that routine with the logic unchanged. The +3.5 on X, the tie rule in Select Case (when DimY equals DimZ the first case wins), the -DimY + 1 look direction and the CInt(MaxVonDimensionen * 2.5) width all stay exactly as they are.

Since the designer no longer creates an ElementHost, the creating routine has to build one. It copies BackColor, Bounds, Name and TabIndex from the placeholder control, starts it invisible, swaps it into Controls and assigns it back to PicSystemImage3D. Because the field is WithEvents, that assignment should move the Handles wiring to the new host, so the visibility handler keeps firing. I want to check that. The order must stay the same: the host exists before Loaded is raised, and the viewport is read before StatikM_Grafik_Obj.MainViewport is set.

frm_Modul0303 gets the same treatment: a creation routine, a camera routine at (9, 8, 10) and a view routine that keeps the 5-unit Y shift of MittelPunkt and the 2.7 factor. Its panel ArrayLists also get initialised at declaration. The remaining late-bound member access on UserControl11 relies on Option Strict being off, and I should confirm that in both forms.

A test should open both forms under Xvfb with Einsetze3DGrafik false, with no WPF available, and assert that they load and show PicSystemImage. On Windows with 3D on, a test should pin the camera position, look direction and width for a known set of dimensions, including the DimY equal to DimZ case.